Several problems show up when working with more than one TourPlanner workbook, or with tables that do not start in column A. For such tables the computed right-hand edge is too small, so cleanup around the table goes wrong. The distances panel is not restored when switching back to a workbook. Switching workbooks hides panels it should leave alone. If the ribbon is not yet available, workbook activation can crash. Change-error messages also name the wrong table. Each of these should behave correctly so that multi-workbook use and offset tables work reliably.

Each table-change handler (transporters, locations, shipments, output, errors) computes `lastColumn` as the start column plus header column count minus the start column. That is just the header column count, so it is not a sheet column at all. The old comment even says so. For a table starting in column 1 this matches the real last column by accident. For a table starting at column 2 with 5 header columns it gives 5, not the actual 6. These values are compared against the stored `mLast*` extents, and those are probably written by SetTableDimension as real sheet columns. So for offset tables the comparison mixes two different meanings. The configuration handler has the same mistake, mixing the data body's column count with the header's start column.

The fix is start + count − 1 everywhere. I keep the existing choice of data body versus header row for the start, because body and header share a column. I also update the comment so its example reads 2 + 5 − 1 = 6. I considered keeping the old formula and changing how the extents are stored instead. But SetTableDimension's sheet-column meaning is the one the rest of the code probably relies on, so the local computation is the thing to correct. The configuration handler still uses `DataBodyRange` without a null check, as its comment notes. I leave that as it is.

On workbook deactivation, only `TBVisualizationVisibility` is captured. Activation already restores `DistancesPanel.Visible` from `TBDistancesVisibility`, but nothing ever writes that value on deactivate. So I save the distances panel's visibility next to the visualization panel's and widen the doc comment to cover both panels.

In activation, the loop that hides other task panes tests "not visualization OR not distances". That is true for every pane, so the workbook's own panes are hidden and then re-shown, which probably causes flicker. The intent is clearly "neither of this workbook's panes", which needs AND. Below that loop, `SetVisualizationPressed` and `SetDistancesPressed` are called on `ribbon` just before the existing `ribbon != null` check. A null ribbon therefore throws before the guard ever runs. Moving both calls inside the guard fixes this.

The change-error handler calls `GetKey("Sheet", sheetName, out internalSheetName)` and then passes the return value `t` to `TPExcelTools.GetTableName`. The internal sheet key is what lands in `internalSheetName`, so that is what should be passed. Separately, the configuration locale-update code now uses the row header list and only updates the overnight-allowed cell when the body range is non-null. That fits the same goal of not dereferencing missing ranges.

A test should pin the column arithmetic. A table at column A keeps the same result as before. A table at column B with five headers gives 6, and the configuration table gets the same treatment. Deactivating and then reactivating a workbook with the distances panel open should bring it back open and set the ribbon toggle to match. Activation with a null ribbon must not throw. During activation, the active workbook's own panels should not be toggled off. Finally, an error raised during a sheet change should report the table name for that sheet.